Opening a track-activity link does not bring a logged-in member to the activity tracking screen. The link handler today can only send members to a home tab, but activity tracking is its own page shown over the app. Members who open such a link should land on the activity page. Visitors who are only exploring the app should stay where they are.

Right now GoTo<TTab> accepts only TabViewModel types. It pops the shell stack to the root, then sets HomeViewModel.CurrentTab to the tab whose value matches TTab. Activity tracking is not a home tab. It is ActivityPage with ActivityViewModel from BradeNor.DX.Activity, and it has to be pushed modally over the app. So the track-activity handler cannot reach it through this method. I will widen the constraint to ViewModelBase and keep a small map from view-model type to a page factory. When the type is found in the map, GoTo pushes the page modally and returns, with no pop to root. Any other type falls through to the tab logic as before. I could add a separate GoToModal method instead, but then every link handler would need to know which kind of screen it opens. A single entry point keeps the handlers uniform.

The handler calls GoTo with ActivityViewModel. It also has to be registered in DeeplinkService's handler list. The tests should pin down two things. First, a logged-in member opening track-activity ends on ActivityPage. Second, a visitor who chose "Explore the app" gets no ActivityPage and is left on HomePage. The handler probably decides that visitor case, so I should check its member guard.